The example program's console output is long and spread out. There are separate lines announcing each event, labelled fields, and three closing lines for the body, the rotating object and the audio. The scene setup is also repeated. The program builds a gravity-free cube by creating a cube and then switching gravity off, and it builds the body-against-wall scene inline. The tests rebuild these scenes by hand. I want the shared scene builders to produce gravity-free cubes and the body scene directly, so the program and the tests build identical scenes. I also want a compact output: one header line, then one line per frame.

Right now `Main` prints a title and runs thirty frames. On frames 15 and 16 it prints extra messages: the portal moving, and `SetVelocity` with the clone's state. From frame 12 on it prints a labelled line with the cube, its gravity flag, `_planePos`, the clone and the selected object. After the loop come three more lines, for the body, the `Rotating` time and up vector, and the audio phases. The second and third scenes each call `Cube(...)` and then set `cube.rigidbody.useGravity = false` afterwards. The body and the wall are assembled inline from `Box`, `AddComponent<Rigidbody>` and `AddComponent<CollisionTest>`.

The duplication matters for the tests more than for the program. The gravity test that checks "off before, off after" cannot use the shared `Cube`. It builds the box, adds a `Rigidbody` with gravity off, and only then adds `Renderer` and `PortalableObject`. That ordering is probably the point. `PortalableObject` likely reads or remembers the body's gravity when it is added, because it forces gravity near a portal and then restores it. Turning gravity off after construction would then record the wrong "before" state. So the shared builder should add the `Rigidbody` with gravity off before `PortalableObject` goes on, whenever the caller asks for no gravity.

I will give `Cube` an optional gravity flag that defaults to on, so existing callers keep their behaviour. When the flag is off, the builder adds a `Rigidbody` with `useGravity` false before the `Renderer` and the `PortalableObject`. Both later scenes in `Main` then pass the flag instead of patching the body afterwards. I could also keep the after-the-fact assignment and let tests do the careful ordering themselves. That leaves two ways to build the same cube, one of which is subtly wrong for the gravity case, so I'd rather have a single builder. The body scene gets its own helper in the same spirit. It returns the `Rigidbody` so `Main` can print its velocity and angular velocity without `GetComponent` lookups.

For the output, `Show` becomes a short expression that prints position and velocity, or "none". One header line names the columns and says where the portal moves and where `SetVelocity` happens, which replaces the in-loop messages. The per-frame condition changes from `f >= 12` to `f > 11`, which is the same set of frames. The three closing lines merge into one. A few things are deliberately dropped: the body's position, `Time.time`, and the fixed two-decimal formatting of the audio offsets, which are now joined with spaces. Anyone comparing old output against new should expect those differences. The inspector title line also goes, and `OnInspectorGUI` is simply called at the end.

Edge cases are mostly about the flag. With gravity on, the builder must not add a `Rigidbody` itself, so the cube gets whatever body `PortalableObject` normally sets up. With gravity off, the body exists first. I should check that `PortalableObject` reuses an existing `Rigidbody` rather than adding a second one. The `using` order is tidied alphabetically, which changes nothing.

The tests should rely on the shared builders now. A cube built with gravity off and run through the portal pair should still have gravity off afterwards. A cube stepping over A's trigger at high speed should come out of B near x 11.4. The blocked-clone scene should still stop the cube. A default cube should have gravity forced off near the portal and restored later. The test file's own `Cube` helper can drop its gravity parameter, since default-gravity cubes come straight from the shared builder.